Writing a parameter only to Current also overwrites Setup with the written value. The page then appears to have unsaved settings, and leaving it brings up a confirmation sheet even when nothing needs saving. Setup should keep its value, so leaving never asks.

After a write, the loop over VsxParameters computes changedByDevice for each entry. That flag is true when the device's value differs from what CurrentParameters already holds for the same Id (and ConfigId, when configId is set). Backup already uses the flag to pick up only the device's own side effects. The param updated here, probably the Setup entry, gets newParam.Value unconditionally. So the value just written to Current leaks into Setup as well. I expect the leave-page check compares Setup against its baseline, so it then reports a change and shows the action sheet.

I'll apply the value only when changedByDevice is true and keep copying IsEnabled as before, so enable flags still follow the device. Making Setup and Backup both take every value would hide the unsaved state instead of fixing Setup. The comment needs to say Setup now follows the same rule as Backup. If no device call was made, VsxParameters still holds the last operation's list. Values from it that match Current stay out of Setup, which fits the new rule. A UI test should open Device Information, then tap Dashboard, and assert we land on DashboardPage with no ACTION SHEET in the output.